The job tests unlock levels by flipping the lock flag on the level data directly, which skips the store's purchase path entirely. They should unlock levels the way a player does, through the store, so they exercise the real flow and catch breakage there.

Right now Job01 and Job05 set `Game.LevelData(n).IsLocked = false` before playing or loading a level. That writes straight into the level data and bypasses `SoomlaManager.BuyLevelUnlock`. Any bug in how a purchase turns into an unlocked level would go unnoticed, and the state the tests build may not match what the game builds after a real purchase. The rule tests have the same pattern for levels 8, 9, 10 and the parameterised item cases.

I'm putting one shared helper, `BuyLevel`, in the `Game` test facade rather than repeating the store setup in each test. It routes through the store's unlock call, sets the market setting it changed back to false, and asserts the level really ended up unlocked. That assertion pins down the key behaviour: after the purchase, `IsLocked` is false. In this file both call sites switch to that helper and keep the same level numbers, so everything after the unlock stays as it was.